Looking up a product by barcode in a store does not give the price that was set for it in the price list. Price lists are saved through the sale price list update, but the barcode lookup reads a different price column, so a cashier scanning an item gets no price or a wrong one. The lookup should return the price-list price for the product's own unit. The product group tree's item listing also needs coverage: it should list only leaf groups, each with an id made of its ancestors' ids followed by its own.

The barcode lookup query joins Kala to An_BarCodeKala on the barcode and to Anbar on the store code. It keeps the row only if the product is linked to that store or the store allows all products. It then takes the price with an OUTER APPLY over Sl_PriceList, matching on the product code and the product's unit. That inner select reads P.Price. What UpdatePriceListCommand writes, through PriceListCommandDto, is Price0. So the lookup reads a column the price list update never fills. It probably comes back null or wrong, or fails outright if the column does not exist.

The fix is to select P.Price0 inside the OUTER APPLY and leave the rest of the query alone. I could rework the query to choose among several price columns. But the update command and the DTO treat Price0 as the base price, and nothing here asks for a price level to be chosen. Keeping TOP 1 and the unit match also keeps the current behaviour for products that have no price-list row: the OUTER APPLY still yields nothing for them rather than dropping the product.

The warehouse test should pin this down from end to end. It creates a store with IsAllProductCredit set, so the product-to-store condition passes without an explicit link. It sets a price of 1500 for the tea product in its unit through UpdatePriceListCommand. It then reads GetProductPriceByBarcodeQuery with barcode "6260001", which is probably the barcode tea was given earlier in that test. The code, the name and 1500m should all come back together. Checking them as one tuple makes a wrong product row or a missing price fail the same assertion.

The product group test currently checks that a child gets a different code from its parent and reads the child back by its code. I want it to cover GetProductGroupItemsQuery as well. I will give each group an explicit Id of a different width: "1", "07", "003" and "004", building food, then fruit under it, then apple and pear under fruit. The items are expected to be only the leaves, apple and pear, with ids "107003" and "107004". Those ids show the ancestors' ids are joined in order and that leading zeros survive. The fixture is shared across tests, so other groups may already exist. I filter the result to the four codes I created and order by code before comparing, which also confirms that food and fruit, as inner nodes, are left out.

The restaurant tests touch nearby product queries, and they stay separate from this fix. Beyond the one column, I only need to add the Sale price DTO and command namespaces to the warehouse test's usings.